The application currently starts and opens its windows without checking its registration at all. The crash report's registration section and the per-user data folder both depend on the last checked registration form, so they probably fall back to "N/A" and the generic folder. The registration check should run during startup, while the splash screen is still up and before any window opens. If the check is refused, cancelled or left unfinished, startup should end cleanly with the failure reported. Saved window positions should also go to the application's own settings file.

Right now the startup routine wires up the dump, about and settings actions and loads the string resources. It sets the Christmas theme if needed and then goes on to create windows. Nowhere on that path does it ask for a registration. It still reads Registrierung.Metro.Registrierung.LastCheckedRegForm in two places: the crash handler's "RegInfo" entry and the folder lookup that appends form.Softwarename to the local app data path. Since this startup never runs a check, that value is probably null in both places. The app is moving to the Net45 registration library, so the using directive and both LastCheckedRegForm reads should switch to Registrierung.Net45.Registrierung.

I want the check right after MahAppsHelper.SetChristmasThemeIfChristmas. Resources and theme are ready by then, so the registration dialog can show properly, and no main window exists yet. The other obvious place would be after the main window activates. That would let the user see the application before the decision, and closing the app from there is messier. Placing it before the comment that hands splash-screen closing to DoStartup lets me reuse the same failure pattern as the earlier steps. The splash screen is closed only when this call enabled it, which is what the flag named "cloased" tracks (an unclear spelling, but it is the existing variable). Then loaded is invoked with false and the method returns false. I also set a splash status text, "Checking registration...", so the pause is explained.

I treat three outcomes as a failed start. The first is a null status. The second is a status still at Status.Init, meaning the dialog was cancelled or never finished. The third is when GetMessageTextFromStatus reports the registration as refused. The regForm comes from GetRegForm with ApplicationNames.INFOMAN. After the check, LastCheckedRegForm should be populated, so the crash report and the data folder pick up the software name. I also set UI.SaveWindowState.SaveWindowStates.DefaultFileName to GenerateSaveWindowStatesFileName, so window states are saved per application. That method and the project references to the Net45 assembly still need a look.

A test should pin down four things. A failing check returns false, calls loaded(false) and opens no window. The splash screen is closed on that path only when this call opened it. A successful check continues into normal startup. After startup, the data folder path uses the registration form's Softwarename.